The MAC filter list for an access point opens with every box empty, even when addresses are already stored for it. Saving then adds a full new set of rows on top of the old ones, so entries pile up. The list should show what is stored, and saving should replace it.

Right now the save handler only inserts. It walks the text boxes up to index 9, skipping the trailing empty slot, and writes one accpoint_macfilter row per box, storing a blank box as "NA". It never clears the existing rows for devicenet. The load routine builds the boxes but never reads the table. So each save adds ten more rows, and the user never sees the earlier list. The stored rows carry no slot number, so updating them in place is awkward. It is simpler to delete everything for the device and then run the existing insert loop. On load I read clientmacaddr for the device into the first boxes in turn, turn "NA" back into an empty box, and stop at ten rows or when the rows run out. devicenet may be Nothing, so both queries bind If(devicenet, ""). Row order comes from an unordered select, which probably follows insertion order; that still needs a look.

The dialog test already stores one AP1 row with 00A0.c914.a1b2. It should open the list, check that txtmac1 shows that address, and save. It should then assert exactly 10 AP1 rows, not 11.